Restarting the server listener from another thread while its request loop is waiting for a request is unreliable. The old loop may still be winding down when the new one starts, and the new loop may stop serving because of it. A restart should let the old loop finish, then serve requests steadily on the new one. The tray tooltip should also list the addresses actually being listened on, not the saved setting.

Today `Restart` stops and nulls the `HttpListener`, sets `shouldListen` back to true and calls `StartListening`. It does not wait for the thread that is blocked in the request loop. When `server.Stop()` wakes that thread, it likely lands in the catch around line 276, which sets `shouldListen = false`. That write can happen after `Restart` has reset the flag, so the new loop exits and the port goes quiet. My fix is to record the thread that runs the loop (`Thread.CurrentThread`, just before the `while (shouldListen)` loop) and have `Restart` join it before resetting the flag. The join must be skipped when `Restart` runs on that same thread, or it would deadlock. I also drop the `shouldListen = false` in that catch so one failed request can't end the loop. Since the loop then runs on whichever thread called `Restart`, the test starts `Restart` on a background thread, joins the form's original `listenerThread`, and sends two requests to check the new loop keeps serving.

The tooltip reads `Settings.Default.IPAddress`, which changes as soon as the user types an address, before any restart. I want it to follow `marsListener.GetPrefixes()` instead. The tray-click test therefore restarts after typing each address so the prefixes match. While here, I dispose the Afterburner registry key after reading `InstallPath`.